The meter-import tests never get to their assertions. Their private helper for making a test user throws "not implemented", so every test that needs a user fails at setup. The new profile and navigation tests also need fresh users, meters and other database setup, and each file should not carry its own copy of that code. I want the import tests to build users and meters the same way as the other test classes, with names that cannot clash between runs. They should then really exercise text transfers, byte dumps, repeat imports, empty replies and database errors.

Today the test class carries a nested static class, Db, with four members: exec runs parameterized SQL and returns ExecuteScalar, newMeter inserts a Meter_Info row of type 'Voice' with a random "m" name, readings pulls the date, reading and seven meal-time columns oldest first, and newUser only throws NotImplementedException. Every test except the ones that never ask for a user calls Db.newUser first. So textTransferIsStoredInTheNearestMealTime, byteDumpOfMmolMeterIsStoredWithDefaultSchedule, secondImportStoresNothingNewAndKeepsTheNewestOfOneMinute, noDataReplyStoresNothing and databaseErrorGivesFalse all fail before they touch processUSBMeterData or ExtractData. They say nothing about import behaviour.

The new ProfileTests and NavigationTests already use a shared TestDb with newUser(name), newMeter(uid, unit), unique(prefix), exec and count. I could fill in the private newUser here instead. That would leave two ways of inserting Profile_Info rows that could drift apart, and two versions of newMeter. One of them would have to be fixed whenever the schema or the sign-in lookup changes. So I drop the nested Db class and call TestDb throughout. Each test gets its user from TestDb.newUser(TestDb.unique("u")), its meter from TestDb.newMeter, and the schedule insert goes through TestDb.exec with the same @p0 parameter style.

readings is the one piece I keep local. It is specific to these tests: it names the glucose table, takes table, uid and meter, and returns object arrays of exactly nine values in Date order, which assertReading indexes into. Nothing in the form tests needs it, so it becomes a private static method of the test class. It opens its own connection from the localConnectionString entry. Its query and row shape stay identical, so the assertions on row positions, decimal readings and meal-time columns keep their meaning.

Unique names matter. The tests run against a real database and rows are probably not removed afterwards. A user made by one run must not be confused with another. The readings filter on UserId and MeterName, so both need to be fresh. newMeter is also expected to make a fresh name. databaseErrorGivesFalse still builds its own 300-character meter name so the insert overflows the MeterName column. Only its user now comes from the shared helper.

Meal times are a related concern. The first test inserts User_Schedule times such as '6:00:00' and '23:59:00' as text. The schedule reader is moving to parse each column with TimeSpan.Parse under the invariant culture. It still maps 23:59:00 to midnight. So the literal format here has to stay parseable that way. The mmol test relies on SetSchedule's defaults instead, which is why it inserts no schedule.

With user creation working, the tests should settle these points. A text transfer lands in the nearest meal-time column with its reading repeated as text. An mmol meter writes only to User_Glucose_Readings_MMOL and leaves the mg/dL table empty. A second identical import adds nothing and keeps 150 for two readings in the same minute. A bare "\x06\x02\x03\x04" reply stores no rows and still returns true. A too-long meter name makes the import return false rather than throw. The using directives for ConfigurationManager and SqlClient stay, since readings still needs them.